When a field's row list gives an explicit row lower than an earlier one and then a row of zero or below, the value for that zero row lands just after the lower row. It can overwrite data already stored there. Values with no row given should go after the highest row used so far, so nothing is lost.

In the loop over `rows`, each value goes to `vals[rowNumber - 1]`. Rows of zero or below are meant to go right after the previously placed row. The problem is that `maxRowIndex` is simply overwritten with every `rowNumber`. So once a lower explicit row follows a higher one, the tracker moves backwards. Take rows {2, 1, 0} with values {a, b, c}. The zero row resolves to row 2 and replaces `a`, giving {b, c} when it should give {b, a, c}. The documented example {3, 0, 1} happens to work only because its zero row comes before the lower row.

The fix is to make `maxRowIndex` keep the largest row seen, using `System.Math.Max`, rather than the last one. I'll also correct the comment to say "highest placed" row. I'm not reordering or pre-sorting rows. That would break the rule that a later value for the same explicit row replaces an earlier one. The existing example should still give {c, null, a, b}. A test should pin down {2, 1, 0} and also a repeated explicit row.